The paint routine for the color picker's fixed swatch areas picks what to draw for each area by bare numbers (0 to 3). That hides which swatch is which and risks drift if the layout changes. The branches should name the transparent, palette, white and black areas clearly, with no change to how anything is drawn.

In the paint loop each rectangle in _areas is drawn by a switch on its index i. Index 0 fills white and draws a red diagonal for "transparent", index 1 blits _bmpPalette if it exists, index 2 fills white, index 3 fills black, and anything else falls to default. The meaning of those indices lives only in comments and in whatever code builds _areas. Hit-testing probably relies on the same numbering. So a magic number here can quietly disagree with the rest of the control.

I'll switch the case labels to named constants: COR_TRANSPARENT, COR_PALLET, COR_WHITE, COR_BLACK. They must be compile-time constants for C# to accept them as case labels, and their values must stay 0, 1, 2 and 3 so rendering doesn't change. Other places that index _areas by literal probably need a look too. A rendering check should confirm that each swatch still paints exactly as before.